Upgrading a resource-producing building, such as a gold mine, does not stop its production on the server side correctly. The server's production record must keep what the building had made at its old level, and its clock must not run during the upgrade. When the upgrade is cancelled, or finished early with crystals, the clock should restart from that moment. Today the next login can pay out production for time the building spent upgrading, or lose what it had already made. After a relogin, players should receive exactly what the building produced and nothing more.

The village test already checks that, after collection, the server's gold for the main building and the storage matches the client, and that the mine is empty on the server. What it does not cover is how an upgrade affects the mine's production record. The server has to freeze production while the mine upgrades. It should keep the gold made so far at the old level and set the record's LastCheckedTime to the upgrade's end, so that a restart during the upgrade computes nothing for the upgrading period. A cancel or a crystal speed-up ends the upgrade early, so the clock has to move to that moment instead of staying at the planned end time. If it stayed there, a cancel would give no production until that future time, and a speed-up would skip the time between the finish and the planned end. The server handlers for starting, cancelling and speeding up an upgrade probably all need to update the record, and that code still needs a look.

For the test I want a small helper that finds the building's entry in the player's ResourceProducing list by uid. Then I let the mine accumulate at least one gold and pay for an upgrade with Cost, then wait until the server's building has a nonzero UpgradeEndTime. At that point the stored gold should match the client's within 0.2, and LastCheckedTime should equal UpgradeEndTime times 1000. I use that exact equality because the start handler should write the value directly.

Next I cancel and flush, wait for UpgradeEndTime to return to 0, and check that LastCheckedTime lies within the last 2000 ms. I pay again and call SpeedUpgrade, then wait for level 2. Finally I relogin and pull the mine's entry from GcAllInfo.ResourceProducingRecords. Its gold should still be close to the client's, and its LastCheckedTime should be recent. Those checks together pin down that the next login gives what was produced and no more.